The data-rank service methods (the one-hand rank, health encounter and steps calls) change the headers on the shared HTTP client every time they run. Each call adds another "application/json" Accept entry to the shared client's defaults. It also overwrites the bearer token that every other user of that client sees. Over a session the Accept header keeps growing, and concurrent requests can interfere with each other's authorization. Each request should carry exactly one JSON Accept header and the current token, and other callers of the shared client should not be affected.

Today each of the three methods fetches `WebApiHelper.Client`. It assigns `DefaultRequestHeaders.Authorization` with a bearer built from `Settings.Token`, then adds a JSON `MediaTypeWithQualityHeaderValue` to `DefaultRequestHeaders.Accept` and calls `GetAsync` on a formatted URL. Because the client is shared, `Accept.Add` appends on every call and the header list never shrinks, so repeated calls send duplicated Accept values. Assigning Authorization on the defaults also changes state for every other code path using the same client. Modifying default headers while other requests are in flight on that client is not thread-safe either.

The root cause is treating per-request data as client configuration. I could guard the Accept add with a contains check and keep setting Authorization on the defaults. That stops the growth but still leaves a mutable global token and a race between concurrent calls. The cleaner fix is to build an `HttpRequestMessage` for `HttpMethod.Get`, put the Authorization and Accept headers on `request.Headers`, and call `SendAsync`. The client's defaults stay untouched, and each request carries the token current at that moment. The comment in the first method notes that the methods differ only in path and result type. Extracting a shared helper is tempting, but I'll keep the edit local to the three call sites and leave that refactor for later.

One thing to check: other callers of `WebApiHelper.Client` may have quietly relied on these methods setting the bearer on the defaults. If so, they would start sending unauthenticated requests, and each one needs a look. The request message isn't disposed here; that matches the existing handling of the response, but it is worth noting. Status handling after the call stays the same.

A test should call one of these methods several times in a row. It should then assert that the outgoing request has a single "application/json" Accept value and the expected bearer token. It should also assert that the shared client's DefaultRequestHeaders remain unchanged. A second test should change `Settings.Token` between calls and confirm that each request uses the token current when it was sent.